Comments in the business objects still carry issue-tracker ticket references, such as "HDIG-165" and "HF#HDIG-347", in the treatment stop-date logic. These IDs mean nothing to readers of the code. The comments should keep their explanations but drop the ticket tags, with no change in behaviour.

The stop-date logic in this file has two branches. In UK operating mode with a current facility, it loads the patient locally and ends the treatment relative to the next cycle start of the patient's cart. Otherwise it returns today plus six months, minus one minute. Two comments there carry tracker IDs: a trailing "//HDIG-165 for UK" on the condition, and an "HF#HDIG-347" prefix on the six-month explanation. I will strip only the IDs and keep the wording that still explains intent, "for UK" and the sentence about the six-month default for manual controlled scheduled medications.

This is a comment-only cleanup. The condition, the cycle calculation and the AddMonths(6).AddMinutes(-1) return value stay exactly as they are, so no behaviour changes and no new test is needed. Existing tests should simply still pass. The same sweep covers the inventory log summaries that mention HDIG-510 and HDIG-524. I should probably also search the project for any other HDIG references.